With OAuth 2.0 authentication (auth type "1") in the service parameter settings, getting a token sends an empty client ID and secret even when both are filled in. Those values must reach the token endpoint so client-credentials authentication works.

For authType "1", the code reads clientId and clientSecret from authSettingJSONObject using the lowercase-initial keys "clientId" and "clientSecret". When a key is missing, it falls back to an empty string. The stored auth settings probably use the keys "ClientID" and "ClientSecret", matching the PascalCase naming seen elsewhere, such as "RequestType", "URL" and "HeadParams". ContainsKey therefore fails and HttpServiceHelper.SendHttpForOAuth2 posts client_id and client_secret as empty values. The fix is to read the exact keys the settings are saved under.

I could also accept both spellings or make the lookup case-insensitive. That would hide the mismatch rather than settle on one contract, so I'll use the saved key names, though I still need to confirm them against the form that writes these settings. The empty-string fallback stays for missing keys. A test should store ClientID and ClientSecret and check that the form posted to the token URL carries those values.